The user group copy page (page number 245) can only be opened in builds that define the conditional symbol around part of the page factory switch. In every other build that request does not produce the page. It should open in every build configuration, while the neighbouring pages keep their current conditional availability.

The page factory switches on a page number and builds the matching page with `SetPageResult` and the parameters from `GetPageParams`. Cases 244 (`UserCopy`), 245 (`UserGroupCopy`) and 246 (`SBOperation_q`) all sit inside one `#if`/`#endif` block. When that symbol is not defined, case 245 does not exist and the request falls through to whatever the switch does for unmatched numbers. I only want to change 245. So I'll move that case out past the `#endif`, next to the always-present cases such as 801. I won't drop or widen the directive, because 244 and 246 should stay conditional.

This only compiles if `UserGroupCopy` itself and everything it depends on are built in the configurations without the symbol. That still needs a check. Separately, several adapter pages are being changed so that `PageResumeLayout` and `PageSuspendLayout` are `protected internal` overrides. The base declarations probably have to match for those to compile.

A test should build without the symbol and confirm that page 245 returns a `UserGroupCopy` built from the passed parameters. It should also confirm that 244 and 246 behave as before in both configurations.